The score panel code carries needless clutter: a throwaway local in the row-enter handler and explicit casts on the share image passed to the clipboard. I want it tidied to match the readability cleanup going on across the forms and controls, with no change in behaviour.

In the score panel, the `RowEnter` handler on `dataGridScore` reads the "Text" cell of the entered row with `as string` into a local. It then copies that local into `tbxText.Text` and never uses it again, so the value can be assigned straight through. Both share handlers wrap `SpeedPointModel.GetShareBmp()` in an `(Image)` cast before `Clipboard.SetImage`. The name suggests it probably already returns a `Bitmap` or `Image`, which would make the cast redundant. I still need to confirm its declared return type, because dropping the cast only compiles if the conversion to `Image` is implicit.

I'm not restructuring anything else. The null check on `SpeedPointModel` and the `SendToQQ` call stay exactly as they are. The null behaviour of `as string` is also unchanged, so a non-string cell still clears the textbox. This matches the same kind of tidy-up in the sibling files: renaming `tmp` locals, inlining a cast argument, and dropping an empty `end` string. There is no new behaviour to test. A build plus a manual check that row selection fills the textbox and that both share actions put the image on the clipboard is enough.